The international check rules in the transfer validators are tied to whichever international rules object exists when the validator registers its rules. If that object is not yet set, or is replaced later, validation fails or runs against stale data. Every validator should use the current object each time a check runs.

This validator registers ReminderFlagComboTextValidation and BilateralInstructionFlagAndTextValidation at level 40 as method groups on InternationalRules. In C#, turning a method group into a delegate evaluates InternationalRules right away and fixes the target instance when InitializeRules runs. If InternationalRules is null at that point, registration throws. If it is probably assigned or swapped later, the stored delegates keep calling the old instance. Wrapping each call in a lambda defers reading InternationalRules until the rule actually executes. I prefer that to reordering initialization or caching the object, because it needs no knowledge of when the property gets populated.

The same pattern appears in every transfer validator that registers InternationalRules checks, including the ones using Rule.Priority2/Priority4 and the level 20 AmountInTransactionCurrencyFlagValidation. All of them need the same treatment. Rule levels and registration order stay as they are. Each lambda must still match the delegate type AddCheckRule expects, which a plain expression-bodied call should. Tests should build a validator before InternationalRules is assigned, or replace it after construction. They should confirm that registration doesn't throw and that the checks hit the current instance.